Two conversion paths produce wrong output. In a converted PDF, a centred title made of several text elements, such as a word, a separate hyphen and another word, is not handled once per element. A short line with a modest left indent, such as a verse line, is centred as if it were a title. When a long HTML book is converted to EPUB, leading indentation turns into stray paragraphs and a blockquote is treated as bold. Pictures in a subfolder, and the files the book is split into, must also come out right. The aim is well-formed, faithful books, with tests that pin these cases down.

The PDF path is the first place to look. When the centring pass finds a centred line, it walks the line's later items with `GetFollowingItem(j)` and then moves the index on with `j++`. That assumes the following item is always the next entry in `m_TextItemList`. Once a hyphen element has been joined to the word before it, that assumption breaks. The loop can then flag the wrong item, or count an item twice. I'll take the index of the item actually returned. Then each item of a centred line is marked exactly once, and the count in the "elements centered" log line becomes trustworthy.

The second PDF problem is in the single-line check. A line whose right gap is at least as wide as its left gap currently gets `diff = 0`, so it is always centred. A short verse line indented about a fifth of the page fits that rule, and it should not be centred. Instead of forcing zero, I'll set diff to the distance between `RightIndent` and the line's `PosX`. The real margins then decide, and a true title still falls under the line height while an indented verse line does not. The `m_PageRight / 3` rule stays as it is.

To test this, the book writer in the test class needs a way to place text elements at exact coordinates. I'll let an extra line that starts with "<" be written into the page unchanged. Every other extra line keeps the computed position and width. The test puts TWENTY, a separate "-" and ONE on one y position on one page, and a short verse line at x 120 on another. The log should report five centred elements: the three page numbers, plus the title's two items once the hyphen has joined the first. The HTML should give TWENTY-ONE the centred class ft0c and leave the verse line on plain ft0. Both lines keep the margin-left span in front of them.

The HTML path has several small faults. Text directly inside body gets wrapped in a new paragraph unless it is exactly "\r\n", so two spaces of indentation become their own paragraph. I'll wrap only text that is not empty after trimming. The bold branch matches any tag that starts with "b" other than "br". That catches blockquote, and probably body as well, so I'll match only "b>" or "b ", and "/b>" for the closing tag. The `br_img_br` flag compares i1 with i3 rather than checking which end the img actually stopped at. That is fixed by comparing with iToken. Separately, the metatag cleanup sets identic before its last replacements, so a file changed only by those replacements still reports no change. That check belongs after the replacements.

For the HTML test, `AssertEpub` needs to read an entry other than book_1.htm and to expect a picture at some other path. I'll make both parameters with defaults, so the existing callers stay the same. The test builds a book with a thousand paragraphs, so it is split into at least two files. It also contains an indented paragraph, an image under img/, a blockquote with bold inside, and a trailing bare img followed by a bold caption.

The test should pin down the following. The indentation stays in front of `<p>Indented.</p>`. The blockquote gets a paragraph opened inside it rather than being treated as bold. book_2.htm opens with a proper head and body and does not repeat the picture paragraph. The trailing image is closed and followed directly by its caption. The OPF lists img/pic.png and the ncx item. These cover the splitting, the manifest and each of the parser fixes together.